The inventory voucher form's running totals (main quantity, alternate and sub-unit quantities, net amount and bill-sundry total) still read decimal places and unit options from the old inventory and default-info configuration objects. Inventory and currency settings are now kept in one shared place. Until the form reads from there, the totals labels can show the wrong number of decimals, or show or hide the AU/SU breakdown when they should not. The totals should follow the shared settings, exactly as the rest of the voucher screens do, with no other change in behaviour.

Today the totals routine in frmInventryVch reads one aggregate row from the recordset. When lblMain is not NULL it fills lblQty with KPQuantityFormat at ConfInventoryIxdatix.QtyDecimal. If EnableFreeQtyinVch is set, the free quantity is added in. The ElseIf lists outward voucher types whose sign would be flipped, but the first If compares InventryVchtype with itself and always matches, so no sign is flipped. lblAllQty is then built as "(AU: …)" or "(AU: … SU: …)" depending on the AltUnit and SubUnit flags, using AltQtyDecimal and SubUnitDecimal. Net amount and the bill-sundry total in lblNetTotal are formatted with ConfDefaultInfoIxdatix.CurrencyDecimalPlace. When lblMain is NULL, the else branch resets the labels to zero and applies the same unit-flag checks.

The problem is where those settings are read from. The inventory and default-info settings are now published as GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij. The other partial of frmInventryVch and frmInventryVch_ReStr are being moved over to them, including the grid conversion columns and ImgItmFolder for the item image. If this file keeps reading the old objects, the totals line can disagree with the grid it sums up. It would use different decimals, or make a different AU/SU decision, whenever the two sources are not in step.

The fix is to point every read in this file at the shared objects and change nothing else. It is one mechanical substitution per access: QtyDecimal, EnableFreeQtyinVch, AltUnit, SubUnit, AltQtyDecimal, SubUnitDecimal and CurrencyDecimalPlace. I considered a local shorthand such as a module-level alias or a With block, which would shorten the long conditions. I am not doing that, because the sibling files use the fully qualified GlobalConstant form. Matching them keeps the code easy to search and review side by side. I also will not restructure the repeated formatting blocks. They are near-duplicates across the three voucher-type branches, but merging them is a separate change and would hide the actual intent here.

I need to keep the edge cases exactly as they are now. The NULL check on lblMain still decides between formatting and resetting. The amount fields are still checked for NULL on their own, so lblAmt and lblNotionalAmt keep their previous text when those sums are NULL. lblNotionalAmt is assigned raw, with no formatting. The zero-reset path still calls KPQuantityFormat on CStr(0), so its AU/SU text must follow the shared flags too. The bill-sundry loop runs once over the single aggregate row and only writes lblNetTotal when lblBSAmt is not NULL.

Beyond this file, the two voucher forms already moving to the shared objects need to compile cleanly against GlobalConstant. Any other remaining readers of ConfInventoryIxdatix or ConfDefaultInfoIxdatix across the project still need a look, so they can be moved in the same pass. I also want to check that the old objects are no longer being filled as if they were the source of truth.

A test should set distinct values in the shared inventory settings, for example a non-default QtyDecimal, AltQtyDecimal and SubUnitDecimal, and a non-default CurrencyDecimalPlace in the shared default info. It should then load a voucher and assert the precision of lblQty, lblAllQty, lblAmt and lblNetTotal. It should cover the three AltUnit/SubUnit combinations and check that lblAllQty is visible only when AltUnit is set. It should turn EnableFreeQtyinVch on and off, check that the quantities are not negated for an outward type such as 9, and include an empty voucher to exercise the zero-reset branch.